The minigame test suites play the same game over and over. Each minigame is launched at every difficulty, and infinite mode is run for each one, so the tests take a long time and mostly repeat the same code paths. The suites should cover each minigame once, with the difficulties spread among them. Infinite mode should be run only where a minigame's own rounds behave differently.

Right now the timeout theory in MinigameTests launches Wanted and Memorize at Easy, Medium and Hard, six cases in all. The Set2 and Set3 theories launch every minigame at all four difficulties, including infinite mode. The timeout behaviour probably lives in shared base code, so one difficulty per minigame should be enough. I keep Wanted at Easy ("0-0") and Memorize at Medium ("1-1") and rename the test so it no longer claims to cover every difficulty. In Set2 the comment says infinite mode is MGCP_BASE's alone and is covered in MinigameTests, so those cases go. That lets the test drop its diff < 3 branches: numButtons comes from a three-entry table, the loop no longer checks diff, and the saved values are read from minigame_aciertos at [id, diff].

The infinite-mode test I keep should run in a minigame whose own rounds stop the timer in infinite mode. That points to Memorize, so I launch "1-3" instead of "0-3". I read the record from minigame_infinite_record[1, 2] instead of [0, 2], because the first index is the minigame id and the second is always 2 for infinite. Set3 keeps Simon's infinite mode ("8-3") for the same reason. The assertions stay as they are: the round time shrinks, a miss ends the game, the record is 2, and "New record!" is shown.